The test driver can open the form's ports and send text, but it has no way to exercise the network (网口) connection. It cannot point the form at a local TCP peer, fire events such as a click on a picture box or a key press, or get past the modal message box the IP boxes raise. Network open, send, receive and close, and the IP input rules, stay untested.

Today the form-driver extensions let a test open the form, press buttons by name, wait for the port state, send text through rtSend, and call private methods or read fields by reflection. That is enough for serial-style ports. The network tests need three more things. First, a one-call setup that picks the fourth cbPort entry (index 3), types 127.0.0.1 into the four tbIPaddresss boxes and sets numUD_NetPort to the test printer's port, then pumps briefly so the form sees the changes. Second, a way to raise protected On* methods. A PictureBox click and a key press cannot be raised through public API. Invoking OnClick or OnKeyPress by reflection goes through the same handlers a user's action would, which is better than calling the form's handler methods directly by name.

Third, a message box. Setting an IP box to "1a" opens a modal box, so the test would block. I start a WinForms timer before running the action. It keeps ticking inside the modal loop, looks through Application.OpenForms for a form that has a private msgbox_text field, reads the text and closes that form. The field name probably belongs to the project's own message box and still needs a check. If no box appears, the text comes back null and the timer is stopped afterwards. Tests should pin down the "请输入数字" text, the cleared box, the focus moving on, and the client list emptying after every close.